When a profiling call tree is split by thread, the result is wrong. Each call ends up with its own thread node, so one thread appears many times. Each thread also gets the whole call list grouped under it, not just its own calls. Namespace or class groups under different parents get merged into one. Each thread should appear once, hold only its own calls, and keep its own groups.

In SplitByThread the threadNodes lookup table is created inside the foreach. That means every node starts with an empty table and always builds a fresh ThreadProfileNode, so a thread is never reused. I move the table above the loop so that a second call on the same ThreadId finds the node already made. Next, when a node has LocatorInfo, the code clones it under threadNode and then calls AddThreadNodes with the entire `nodes` list. Every thread therefore gets every call. That call should only pass a one-element list holding the current node. I could have filtered `nodes` by ThreadId once per thread, but building per node fits the loop that is already there.

The grouping cache is the other problem. GetNamespaceNode looks up groupNodes by the bare namespace or class name. A group made under one parent is therefore reused under another parent, such as a different thread or function, and it keeps its original Parent. I change the key to include parent.LocatorInfo.FunctionInfo.FunctionId in front of the name. This assumes every parent passed in has LocatorInfo and FunctionInfo set, which I need to check for thread nodes. I also clear groupNodes before each AddThreadNodes call so that stale groups from an earlier node are not used. That does mean groups are not shared across calls of the same thread, and I should check whether that is acceptable.

A test should profile two threads, each with several calls in the same namespace. It should assert exactly two thread nodes, that each holds only its own calls, and that the namespace groups sit under the right parents.